The activation step classes still live in the NorveVia.Draveza.BL.Activation.Steps namespace and import NorveVia.Draveza.BL.Common, even though they belong to the Kis business layer. They should move under NorveVia.Kis.BL so that namespaces match ownership and references resolve consistently.

This file holds the base for IPM content requests guarded by a timeout. Today it declares NorveVia.Draveza.BL.Activation.Steps and pulls in NorveVia.Draveza.BL.Common, while everything else it uses already comes from System, NorveVia.Kis.BL.Contracts, the platform interop namespaces and NorveVia.UI.Framework.Threading. The Draveza prefix is the odd one out. The sibling steps, IpmRequestContentStep, IpmRequestContentArrayStep, the scenario step base and the rest, are all moving to NorveVia.Kis.BL.Activation.Steps and NorveVia.Kis.BL.Common. This file has to move with them, or the derived IPM steps stop finding their base type.

I am renaming only the namespace and the using directive and leaving the class body alone, since this is a pure relocation. Aliases or re-exports would just keep the split alive. One file, the scenario step base, would end up importing NorveVia.Kis.BL.Common twice, and that duplicate is probably worth tidying. Other references to the old namespaces, such as DI registration, reflection-based lookups and tests, still need a search. The test that matters is a clean build plus the existing activation-flow tests passing unchanged.